Every test class that touches the game's save files carries its own copy of the save-file key and its own small helpers for decrypting, parsing, serialising and encrypting those files. The helpers differ in name and shape from class to class: some take raw JSON strings, some take typed objects. The duplication is easy to get out of step, and it makes new tests noisy. I want one shared way, on the play host, to read a save file as a typed object and to write an object back, used by all the suites.

Right now each suite declares the same `Key` constant and wraps `StringEncryption.DecryptDES`/`EncryptDES` around `File.ReadAllText`/`File.WriteAllText` on `p.File(name)`, but in different forms. SlipTests has string-level `Load`/`Store`, and callers do their own `JsonUtility.FromJson`/`ToJson`. HomeTwoTests has a typed `Read<T>` and a string `Write`. BattleTwoTests has `Read`, `Saved<T>` and an object-taking `Write`. BattleOneTests has only `Read<T>` and inlines the write. Every caller ends up serialising with `JsonUtility` anyway, so the string-level variants just push that boilerplate onto each test.

I'll give `Play` a typed read, `p.Read<T>(name)`, and an object write, `p.Write(name, obj)`. They do the JSON conversion and the encryption in one place, on top of the existing `File(name)`. Then I'll delete the per-class key and helpers. Taking an object instead of a string fits every current call site. The one odd spot in SlipTests stays in the test: it deep-copies a `RoleBase` through a `JsonUtility` round trip, and that isn't a file operation. `Write` has to keep using `JsonUtility.ToJson` and the same key the game uses, so the files stay readable after `p.Restart()`. The key now lives in one place, so it must match what the tests used before. Imports like `System.IO` may become unused in some suites. Other suites I haven't touched may carry the same copies, so I still need to check them.

Nothing here should change behaviour. The existing tests that edit saves and restart are the real check: SlipTests' task-list edits and extra car, BattleOneTests' war props, and BattleTwoTests' main task and war props. A simple write-then-read round trip through `Play` would also pin down that the two helpers agree.